The shared base class for match tests can only start a game and convert world positions to screen points. New tests need to drive a human turn: dragging tiles onto the chain, checking which tiles in a rack fit the open ends, and getting past the opening and the computer's turns to a human move. Without these helpers, every test would copy the same fiddly setup.

Right now the base class gives tests Start, Run, Rack and At. It has nothing for dragging a tile, reading the pip showing at either end of the chain, or waiting until the human has the move. The human and draw tests both need these. I'll add them as protected members so every subclass shares one version. Drag issues a drag from the tile's screen point to Program.DropPoint of the target and then waits a second. Fits checks a tile's upperValue and lowerValue. Pip reads pipData from pipPlacer_1 or pipPlacer_2. Fitting returns the first rack tile whose fit against either end matches the flag it is given, or null if there is none.

UntilHumanTurn is the tricky one. It loops while currentPlayer isn't 0, or isAI is set, or firstTile is still unplayed. When the human holds the opening tile, it drags that tile onto "First". The loop is capped at 20 iterations so a stuck game can't hang the suite. Tests should check that the chain, the pips and the turn are in the expected state afterwards.